The tutorial and the starter relic light each compute the centre of the room's shop slots separately, with the same loop copied into both. Both should ask the room for that position, so the two cannot drift apart if the averaging rule changes.

Right now ForgeOpeningTutorial, when presenting the starter relics, walks room.shopSlots, sums the positions of the slots that exist, and divides by the count clamped to at least one. That gives the point it frames the camera on via Frontal against room.vending. ForgeStarterRelicLight runs the same loop to place its lamp. The duplication is the problem: two copies of "where the shop is" that have to stay identical. The lamp should hang in front of the same spot the camera faces.

ForgeRoom owns shopSlots, so I'll give it a ShopSlotsCentre property that keeps the existing behaviour. Null or destroyed slots are skipped, and the clamped divisor makes an empty list return zero rather than NaN. Both callers then read it. A test should pin that the centre averages only the live slots and comes back as Vector3.zero when there are none, and that the tutorial and the lamp use the same value.